Axial and radial shadings ignore the /Extend entry on the shading dictionary, so gradients that should continue past their start and end points stop short. The extend flags should come from the shading dictionary, where PDF files put them, so these gradients render correctly.

The lazy `extend` initialiser builds a two-element bool array and fills it from `Function.Dictionary["/Extend"]`. /Extend belongs to the shading dictionary, not the function dictionary, so for ordinary files the lookup finds nothing and both flags stay false. The fix is to read `baseobject.Dictionary["/Extend"]` in both the null check and the fetch, and to correct the comment to match. I am keeping the `Function != null` guard as it is, so a shading with no function still leaves both flags false. The string parsing that strips the brackets and collapses repeated spaces stays the same.

A test should use a shading dictionary with /Extend [true false] and check that the result is {true, false}. It should also cover the case with no /Extend, where both flags are false. A third case should put /Extend only on the function dictionary and check that it is no longer picked up.